History sync for chats and messages stores nothing. When the server replies with a normal page of records, the sync reports success and discards the page. The sync code also still depends on helpers that are being retired, while the neighbouring sync and archive code already uses the shared common library. Its server addresses are fixed in code, so a deployment cannot point them elsewhere. Monthly chat, message and visitor-message history should land in the local stores, and every request should go to an address the deployment can redirect.

Today the chat and message sync methods post a request for the month and deserialize the reply. They then test `OModResult == null || (OModResult.retMsg != "no file" || ...)`. That test is backwards. Any reply whose retMsg is not "no file", which includes an ordinary reply carrying rows, takes the early `return true`. The only reply that gets past the test is "no file", and that one has nothing to store. So GetChatData and GetMsgData report success every month and write no rows. The test should read `retMsg == "no file"`, so that "no file" and an empty list end the sync and a real page moves on to the insert loop. I am making that fix in both methods.

The rest of the work is moving the file onto the shared library, following what the sibling partial-class files already do. That means `HttpUtil.SendHttpPost` in place of `LRHelper.Post`, `CommonClass.GetDataPath` in place of `LRHelper.SetPath`, and `MyDebug.debug` in place of the `Debuglog` string extension. Row storage goes through `DaoLocalDB`. One alternative is to keep a single generic `FileConfigHelper.AddValue` for both chats and messages. I'm not doing that, because the two land in different tables of the same baiduapp.config store: GetMsgData reads its tick from tb_msg. Separate `InsertChat` and `InsertMsg` calls keep each row type in the table its tick query reads. The visitor-message path calls `getMessAge`, `delMessAge` and `InsertMessAge`. It keeps the same delete-then-insert by id, so a message the server sends twice replaces its row and is not duplicated. With those calls gone, the `ObdaNor.App` and `Net.HTMLUI.Adapter` usings go too, and `ObviNor.Common` comes in.

Each hardcoded host gets wrapped in `LRPara.ServerUrl(...)`: upimg, savepara, csynchischat, csynchismsg and the leaving-message base URL. The other files wrap their hardcoded addresses the same way, so those requests resolve through one place. For the leaving-message call, the wrapped base is still formatted into the `{0}api/postmsgapi.ashx...` template. ServerUrl should therefore return the base with its trailing slash intact, which I still need to confirm.

Fixing the test changes how the recursion behaves. Before, paging stopped after the first call because every normal reply returned straight away. Now each page is stored and the method calls itself with a fresh max tick. It stops only on "no file", an empty list, a null reply or an exception. That relies on the inserts advancing the tick GetMaxTick reads back. If an insert silently fails to raise it, the same page would come back again. I need to check what the DaoLocalDB inserts return, and whether `iResult` should break the loop. A reply with an empty retMsg and a null List throws on `Count()`. The catch logs it and reports false. The same probably happens for any other non-empty retMsg that carries no list.

The visitor-message catch still logs under `nameof(GetChatData)`. The log text is misleading, but I'll leave it out of this change and keep it to the logging call itself. The encryption call through `LRPoint.EnString` and the resultcode "0" handling stay as they are.

Tests should pin down five things. A reply with retMsg "" and a few rows writes them into the chat table for chats and into tb_msg for messages. Chat rows must never end up in tb_msg. "no file", an empty list and a null reply each return true and write nothing. Recursion ends once the server reports no more data. A message id that already exists locally ends up as exactly one row. Each request URL is the ServerUrl-resolved form of its default address.